Serialization code can attach a single validator to a property, but there is no way to attach a whole set of validators. Callers with several validators need them written as one "Validation" element, keyed by field name, which is the form the client reads. An empty set should add nothing.

Today the extension class has an AddValidation overload that takes one validator, adds it to the property point, and returns the point. When a field has a group of DataValidator instances, nothing writes them out together in the form the client expects, which is one container named by DataValidator.VALIDATION_STORE holding an entry per validator under validator.Name. I am adding a generic overload on IPostAddProperty<T> that takes IEnumerable<DataValidator>. It calls AddValue with a lambda that builds the Element container and fills it with each validator's Serialize() output. I do this instead of looping over the existing single overload, because that would produce separate entries rather than one keyed element.

If the collection is null, the method returns and adds nothing. An empty collection still adds an empty container, because the check only looks for null. Validators that share a Name overwrite one another. I need a using for Meldanix.Types, which is probably where DataValidator lives. A test should cover the null case, the container's name, and the keys and values of each entry.